Asking for the stub of a tree node's parent fails for top-level nodes, because they have no parent node, so the call dereferences null and throws. The caller should instead get "no stub", and asking a missing stub for its device identification should give null rather than crash.

Right now ToStub(IPSNode) reads node.ProjectHandle and node.ObjectGuid straight away, so passing a null node, which is what a top-level node's parent is, throws a NullReferenceException. The neighbouring overload for IObject already treats null as null through obj?.MetaObject, so the cleanest fix is the same convention here: return null when there is no node, and say so in the doc comment. I could make every caller check the parent first, but they would all repeat the same guard, and the null-tolerant style already exists in this class.

Returning null only moves the problem along, though. GetDeviceIdentification in Devicer calls stub.To<IDeviceObject>() on the result and needs a null-conditional on the stub too, plus a doc note that no stub gives null. Any other extension that gets this stub probably needs the same check. A test should confirm that a top-level node gives a null stub and a null device identification, and that a child node still resolves to its parent's stub.